The label-definition form (unEdFrmLabelDef) still refers to type-library names that no longer match the members it has to use. Affected are the feature type for annotation tables, the text graphic-object type, the polyline graphic-object type and the feature ID property. The form needs to work against the library's current names so the project builds again and labelling behaves as before. It must create annotation tables, recognise an existing one, place labels along lines with the right angle, and find and replace earlier annotations on update instead of duplicating them.

The form ties each generated annotation to its source feature. When it creates a text feature, it sets ToConnection from mTableName and the source feature's ID. The update and delete paths then search tt.Features for a feature whose ToConnection.FeatureID equals that same ID and whose FeatureTable equals sLD.source_table. It also tags new target tables with an annotation feature type and uses that type on reopening to decide whether the target goes in the "existing" box. Line sources get their angle from AngleOfLine at the position where the label sits. Point sources with two connected features get their angles by comparing From/To connections against the source ID.

All of this is written against names that the type library apparently exposes differently now. Those names are _AnnotationTable and _Text for the text kinds, Polyline for the line graphic type, and unEdID for the feature identifier. The current members are enumFeatureType.enumText, enumGraphicObjectType.enumText, enumGraphicObjectType.UsekObjekt and the sellaTiaID property. Why the line member carries the name UsekObjekt is unclear to me. I take it to be the member that stands for line objects, and I will confirm that before relying on it. Other forms and the DXF export are being brought into line with the library's names at the same time, so this form has to follow them.

I could add alias members or a compatibility layer in the type library so the old spellings keep compiling. That leaves two names for the same thing, and readers would have to guess which one is meant. Since the surrounding code is moving to the library's own names, I rename the references in this form directly.

Consistency between the paired uses matters more than any single rename. CreateNewTable must tag the new table with the same feature-type member that the load code checks. If it does not, a table the form just created would be reported as "new" the next time the form opens, and the user would hit the table_already_exist warning. In the same way, the ID written into ToConnection must be the same property that both update searches and all four orientation comparisons read. A mismatch there would not fail loudly. Updates would silently add duplicate annotations instead of replacing them, and point labels would keep their starting angles. The text graphic type must be identical for the table's DefaultStyle, the per-feature style_txt, and the clsGraphicObject of the new feature, so that the font cast to IGraphicObjectTextStyle still holds.

I leave the logic itself alone. That covers the first-match behaviour of the deferred queries, the +90 handling, and the source-table check that relies on mTableName equalling sLD.source_table. The comments still describe the behaviour correctly, although the one mentioning unEdID should probably name the new property. I still need to look at the rest of the file and its callers for any remaining uses of the old names outside these hunks.

A test should first confirm that the project builds. After that, it should check the behaviour in four steps. A label run on a fresh target table creates an annotation table that shows under "existing" on reopening. A second run with update replaces each annotation rather than adding another, so feature counts stay stable. Labels on line features get a non-default angle. A point joined to two lines gets its orientation from the connected features.